Opening the match-edit dialog for a knockout match whose players are not decided yet fails. Such matches have an empty player A or B slot, and the dialog should still open, with the slot labels naming where the player will come from (for example "Sieger Spiel 17").

A second problem affects doubles and other pair classes. When a match stores a pair with the higher player ID in the first position, the player dropdowns do not preselect that pair. The correct pair should be selected either way, so the match can be edited without reselecting players.

When the dialog loads a match, it reads `tsp_refSpielerA_1` (and later `tsp_refSpielerB_1`) into `SpielVal` with `ToString()`. It then does two things with that value. First it runs `SpielerDT.Select("ts_ID=" + SpielVal)` to decide whether the name must be resolved through the `_2` column instead, because in doubles one partner's row is folded away. Then it calls `int.Parse(SpielVal) > 0` to decide whether to check for the player being busy in another match. For a knockout slot that is not filled yet, the column is NULL and `ToString()` gives an empty string. The filter then becomes "ts_ID=", which is not a valid expression, and `int.Parse("")` throws as well. So the dialog cannot open for exactly the matches where showing "Sieger Spiel N" matters most.

The smallest fix is to treat an empty `SpielVal` as "no player" in both places, for side A and side B. With an empty value, the `Select` is skipped and `SpielName` stays on the `_1` column. `GetSpielerName` then gets the original column and can presumably produce the source text for the slot; that is what I want to verify. The busy-marker check is skipped as well, next to the existing skip for bye and unknown values (-1 and 0), and I'll update the comment there to mention the empty slot. I could switch to `int.TryParse`, but the only non-numeric value I expect here is the empty string from a NULL. An explicit check keeps the intent readable and leaves the existing numeric handling alone. The `Tag` assignments stay as they are.

The second issue is in filling `comboBox_Spl1` and `comboBox_Spl2`. The player list has one row per pair, listed under its lower ID, and that row carries `csa_refDoppelPartner`. Selection currently compares only the stored `_refSpielerA_1` (or `B_1`) against `sdr["ts_ID"]`. If a match was saved with the higher ID in `_1` and the lower in `_2`, no row matches and nothing is selected. I'll add an alternative condition for non-singles classes (`tkl_refKlassentyp` not "0"). The row matches if its `ts_ID` equals the stored `_2` and its `csa_refDoppelPartner` equals the stored `_1`. Requiring both halves avoids selecting a pair that merely shares one player. In C#, `&&` binds tighter than `||`, so the original single-ID match remains a standalone alternative and the new clause only adds cases.

I'd rather not normalise the stored order in the database here. Other code may rely on which player sits in `_1`, and rewriting data on open is more invasive than matching both orders.

Edge cases: singles classes keep the old behaviour, because the extra clause is gated on the class type. An empty `_1` cannot accidentally match a partner column unless that column is also empty. I should check that `csa_refDoppelPartner` is present in `sdr` for this query. The label lookup for a stored higher ID already falls back to `_2` through the `Select` check, so only the combobox needed the change.

A test should cover both cases. First, clear A_1 and B_1 of a later knockout match and open it. The dialog should open, and the labels should read the winners of the two feeding matches. Second, store a feeding match with each pair reversed (higher ID in `_1`) and open it. The combos should select the pairs by their lower IDs.